The parser's tests cover little beyond the encrypted-file case. Three paths real documents hit all the time go unchecked. One is a simple font whose encoding dictionary sets a base encoding and overrides some codes. Another is a content stream compressed through a chain of filters rather than one. The third is an inline image whose binary data happens to contain the bytes "EI" before the real end marker. A fault in any of these shows up as wrong glyphs or a broken page with no test failing. I want these paths covered, and building small test PDFs should take less hand-written boilerplate.

Today the encrypted-file test builds its PDF by hand. It adds three objects to a PdfBuilder, keeps their offsets, and writes out the classic xref table, trailer and startxref itself. That is a lot of code for one test. Any new test that needs a catalog, a page tree, a page, a font and a content stream would repeat it with more objects. So before adding coverage I want a small helper that takes a string of extra trailer entries and an ordered list of object bodies. It numbers the objects from 1, treats object 1 as the catalog, and returns the finished bytes. The encrypted test then becomes one call that passes "/Encrypt 3 0 R" as the extra trailer text. The assertion stays the same: constructing a PdfParser throws PdfPasswordException. Its trailer no longer carries the /ID array, though, so I need to check that the parser doesn't rely on /ID before throwing.

One test can cover the three parser paths. The font is a Type1 Helvetica whose encoding has /BaseEncoding /WinAnsiEncoding and /Differences [42 /bullet /uni263A]. The content shows the hex string <80E42A>. Decoded through the font, 0x80 and 0xE4 should come from WinAnsi as the euro sign and ä, and 0x2A should take the override and become the bullet. That checks that the base table and the override are merged, not that one replaces the other. The token at index 4 of the content is that hex string, counting BT, /F1, 12 and Tf before it.

For the filter chain, I run the content through Latin-1, then the existing Zlib helper, then a new Ascii85 encoder. The stream declares /Filter [/ASCII85Decode /FlateDecode], so decoding has to apply the filters in array order. The encoder handles a short final group by emitting n+1 characters and ends with "~>". It doesn't use the "z" shortcut, which a correct decoder must accept either way.

The inline image is 2 by 1 pixels of RGB at 8 bits per component, so its data is exactly 6 bytes. I chose bytes 1, 'E', 'I', 0xFF, 0, 0x10 so that "EI" sits inside the data. A reader that scans for the first "EI" would cut the image short. One that uses the declared size, or checks for whitespace around the marker, would not. After ReadInlineImage, the next object from the same reader must be "Q". That pins down that the reader stops after the real EI and doesn't swallow the following operator. A small helper gets the content reader and advances past the BI keyword, so the test starts exactly where the parser would.

I'm also changing PdfBuilder.AddObject to encode its text as ISO-8859-1 and write straight to _data, instead of going through Append. I haven't checked what encoding Append uses; it still needs a look. With Latin-1, each character becomes exactly one byte, so the offset returned and the xref entries stay right even if an object body ever contains characters above 0x7F. Today's bodies are ASCII, because the binary content is inside the ASCII85 text, but the helper shouldn't quietly depend on that.

The test file will need System.Text and System.IO in scope for StringBuilder, Encoding and BinaryReader, if they aren't imported already. On some runtimes Encoding.GetEncoding("iso-8859-1") has to be available, so that is worth confirming on the test target.